When the game ends while a terrain buffer rebuild is still in progress, the process can keep running instead of exiting. The rebuild worker appears to wait on the game loop, which has already shut down. Closing the game should always end the process cleanly.

In Scorched.World, the constructor creates updateBufferThread with UpdateBufferThreadMethod but does not start it. UpdateBuffers starts it on first use. When the old thread's ThreadState is Stopped, UpdateBuffers replaces it with a new Thread, because a finished thread cannot be restarted. Neither thread sets IsBackground, so both are foreground threads. The runtime keeps the process alive until every foreground thread returns. If a rebuild is blocked waiting on a game loop that has already closed, it never returns, and the process hangs after the window is gone.

I'll mark both creation sites as background threads, because the thread is replaced on restart and the flag has to be set each time. This seems better than adding a cancellation signal or a join on shutdown. It needs no coordination with the loop's teardown, and an unfinished buffer rebuild has no value once the game is over. One point still needs a look: whether the worker writes anything that must be flushed, since a background thread is cut off abruptly. A test should confirm that the process exits while a rebuild is pending.